The multiplayer test suites each build their own setup for joining a room and faking an incoming Photon event. SyncTests has private JoinAs and Receive helpers, SeatTests has its own Seat wrapper and a LoadMultiplayerLevel method, and HudAndMapTests writes out the game-mode flag, room join, AddPlayer calls and EventData delivery inline. Because the copies differ slightly, it is hard to see at a glance who is in the room, and one change to the fake network means edits in many places. Every test class should set up a room and deliver peer events the same way, with the other actors stated at the call site.

Right now SyncTests sets up its room through a private JoinAs(actor, master). It sets GameManager.instance.gameMode to 1, calls PhotonNetwork.JoinRoom, and then adds exactly one other player: actor 2 when the local client is master, actor 1 when it is not. TheMasterAnswersASyncRequestWithTheLevelSnapshot needs a third actor, so it calls PhotonNetwork.AddPlayer(3) on top of that. Because of this, the real room membership is split between a hidden ternary and an extra line. The private Receive wraps PhotonNetwork.Deliver in an EventData with Code and CustomData. SeatTests and HudAndMapTests each repeat the same steps in their own form.

The shared base class PluginTest is where these helpers belong. I'm giving it a protected static JoinRoom(localActor, master, params int[] others) and a Receive(code, data), and its own file will import ExitGames.Client.Photon for EventData. With JoinRoom the caller lists every other actor explicitly, so the implied "other player" from JoinAs goes away. I'm choosing this over moving JoinAs up unchanged. Its hardcoded choice of peer would still need the extra AddPlayer call for three-actor rooms, and SeatTests' LoadMultiplayerLevel already needs actors 2 and 3. I'm also keeping LoadLevel separate from joining instead of folding it into one helper, because WithoutThePassengerSeatATakenDriverSeatMeansFull passes settings to LoadLevel.

In SyncTests I'm translating each call exactly. A master as actor 1 becomes JoinRoom(1, true, 2). A client as actor 2 becomes JoinRoom(2, false, 1). The snapshot test becomes JoinRoom(1, true, 2, 3). This keeps the same room members as before, so the tests still pass with no behaviour change. The ExitGames.Client.Photon import is no longer needed in SyncTests. The Photon.Pun import stays, because Sent still reads PhotonNetwork.SentEvents. The TheMastersSpawnEvents test calls EngineHost.ResetWorld between the master and client halves, so the second join still happens on a fresh world. That is the same as today, and the helper doesn't need to handle a second join in one world. SeatTests keeps a small Seat wrapper on top of the shared Receive. HudAndMapTests drops its Photon imports.

No new behaviour is being tested. The existing multiplayer tests just need to keep asserting what they assert now. While I'm in PluginTest I'm also adding a CaptureLog helper for the tests that check log output.